When a transition-time evaluator is passed to DisjunctiveConstraint.SetTransitionTime without the caller keeping a reference to it, the garbage collector can reclaim it. The native side then calls into a dead object. The constraint should keep any evaluator it is given alive, however the caller writes the call.

Right now SetTransitionTime hands only the native pointer of the LongLongToLong to the PINVOKE call. Nothing on the managed side holds the wrapper after that. The existing test only passes because it keeps a local `transition` and calls GC.KeepAlive on it, so it hides the lifetime bug instead of exercising it. The native constraint stores just a pointer, so the fix is for the DisjunctiveConstraint wrapper to own a field referencing the evaluator. That field is assigned on every SetTransitionTime call. Passing null clears it, which is fine, because native code stops using it then.

The test should build the Transition in a separate helper method so that no local in the test keeps it reachable. After that, GC.Collect and WaitForPendingFinalizers force collection. Then the test checks that TransitionTime(1, 0) returns 10 and TransitionTime(2, 1) returns 21. After SetTransitionTime(null), it should return 0. The KeepAlive on the transition goes away, while the one on solver stays.